The font base class in the graphics namespace no longer builds. The classes it depends on now use different names: the dictionary accessors for names and arrays, the standard-font class, and the abstract width and encoding members of the font contract, which now live in a separate partial declaration. The font base class still calls them by their old names. Its own internal members also need the new names that callers in other files now use. Font selection, text escaping, justification and wrapping must keep behaving exactly as they do now. Only the names should change.

Right now the font base class exposes its encoding, its font dictionary and its helpers under descriptive names: Encoding, FontDictionary, GetEncodedString, RemovePdfBoundndStrings, RegisterText, GetStringWidth and BuildPdfFont. Internally it calls GetName and GetArray on PdfCosDictionary, GetCharWidth for per-character widths, GetEncodedStringHexData to produce Tj data, and constructs PdfEncodedFont for standard fonts. The rest of the project has moved on. The standard-font class is now XmlFileResolver, and it assigns EnableEmulator and overrides ChangeDatabase. A new partial declaration of PdfFont declares the abstract members ChangeDatabase, PublishNode, LoadSolution, NavigateTreeNode and RegisterBookmark. So this file has to match those names or nothing compiles.

The work is a rename, nothing more. Encoding becomes ViewLine and FontDictionary becomes EnableEmulator. GetEncodedString becomes HideOptions, RemovePdfBoundndStrings becomes ViewConnection, and RegisterText becomes DisableAssistant. GetStringWidth becomes HideActivity and BuildPdfFont becomes CheckCondition. The dictionary calls become TestProcess for names and QuoteConfig for arrays. Why these particular names were picked is unclear to me, but other files already use them, so I follow them. I could add forwarding members under the old names, but that would leave two spellings of every member. The partial file already fixes the abstract names anyway, so a clean switch is simpler. I also update the doc comment on Name so it refers to EnableEmulator instead of the old property.

Logic must not drift. Name still reads /BaseFont with "" as the default, and it still throws if the dictionary was never assigned. The justification math must stay as it is. Spaces are counted before escaping, and the per-space offset is 1000 times (wordSpacing minus the width of the escaped string), divided by the space count, then divided by Size. It is formatted with the invariant culture as ")-n( ". Escaping still replaces the backslash first. The wrapping loop still measures each token and each single character with the width helper. Factory dispatch still reads /Subtype and /BaseFont. For Type0 it checks the standard-encoding name table with the same comparison, otherwise it inspects only the first /DescendantFonts entry. I will leave every one of these conditions exactly as written.

Some things still need a look. The class declaration in this file must also be marked partial, or it will clash with the new partial file. The abstract members declared there must not also be declared here under old names, or they will be duplicated. Every caller elsewhere in the project needs updating too: wherever it reads FontDictionary or Encoding, or calls GetEncodedString, RegisterText, GetStringWidth or BuildPdfFont. Subclasses that override the renamed virtuals, such as the TrueType font, need their override names changed, or they will fail with "no suitable method found to override".

One minor point concerns the Encoding property. This file uses StringBuilder, so it probably imports System.Text. A member named Encoding on the font could shadow the framework type inside font code. The new name removes that ambiguity, though that is a side effect and not the reason for the change.

Tests should pin the behaviour that must survive the rename. For a font with Size 10, width 80, wordSpacing 100 and four spaces, the encoded string should carry ")-500( " in place of each space. A backslash in the text should come out doubled exactly once. Name should return "" when /BaseFont is missing. CheckCondition should return null for an unknown subtype, and null for a Type0 font without /DescendantFonts whose base font is not in the standard table. It should also yield the standard-font class for a listed standard Type0 base font. Wrapping should still accept the first word on a line even when that word overflows.